The local variables in DoAsk of RotatingAroundNumberTwo have vague or misleading names. `asked` holds the count of elements to show for each ring, and `isCenter` is a one-shot flag recording that the center number has already been drawn once. Rename them to describe their real roles, as part of a wider naming cleanup across the mini-game scripts, with no change in behavior.

In DoAsk, each element gets a random count from rndNumber.getRandom(false). That count decides how many of its child objects are activated and is passed to SetNumberOfElements. Until one element draws a value equal to numberInCenter, draws are unconstrained. After the first match, a boolean flips and every later element re-rolls in a do/while until the value differs from numberInCenter. So the flag means "the target has already been assigned to one element", not "this element is the center". The name `isCenter` reads as a per-element property, and that misleads whoever touches this loop next. `asked` also hides that the value is a count of elements to display. I'll rename them to `number` and `hasSetObTarget`. The second name is slightly odd, but it states the one-time-assignment meaning.

This is a pure rename. The loop structure, the equality checks and the scaling tween all stay as they are. Other scripts, such as FindTheAnimals, ChickenEggsMatch and AssambleVehicles2, get the same kind of cleanup. A test should confirm that at most one element receives numberInCenter per call.